Invoking context-menu help on a form when no control has focus crashes with a null reference, because the help handler assumes an active control always exists. Help should simply do nothing in that case. The same pattern recurs in many forms, and all of them need the same behaviour.

Right now the help handlers, including JALVOTIXHelp_ContextMenu here, start by reading ActiveControl.Tag and ActiveControl.Parent.Tag to decide whether any help file is attached. When the form has no focused control, ActiveControl is null, so that first check throws before any help lookup happens. The fix is to test ActiveControl for null first and short-circuit, leaving the existing Tag/Parent.Tag logic as it is. In handlers written as "if tag present, do work", I prepend "ActiveControl != null &&". In handlers written as "if no tag, return", I prepend "ActiveControl == null ||". Either way, a null control skips the help path with no help shown, and I don't add error handling or a fallback topic.

The same handler is copied across many forms, so each copy has to get the same guard. I still need to check the rest of the project for copies I haven't covered. I'm leaving the ActiveControl.Parent access alone; a null Parent would still throw, and that is worth a look. A test should raise the context-menu help with no active control and assert that no exception occurs. It should also confirm that a focused, tagged control still opens its help file.